Several identifiers in the Android code are misspelled or misleading. RewardsCardBackImageResouce is missing an "r", forgotPasswodButton is missing an "r", and a local named myFadeInAnimation holds a slide-in-from-right animation. Correct these names so the code reads accurately and is easier to search and maintain. Behaviour must not change.

In this file, the sign-in view's animation is loaded from Resource.Animation.slideInFromRight and started on signInView.View before the view is added to the layout. The local variable holding it is called myFadeInAnimation, so the name describes a fade when the animation is actually a slide. I'm renaming it slideInFromRightAnimation to match the resource it loads. The load call, the StartAnimation call and their order relative to AddView stay the same, so the slide still plays once the view is drawn.

This is part of a broader naming cleanup. The RewardsCardBackImageResouce property has to be renamed in every configuration class that defines it and at every call site, including the AddCardView inflation and the bitmap decode. There are probably more implementers or callers in other files, so I'll search for the old spelling and let the compiler catch any I miss. forgotPasswodButton is a private field, so its rename stays inside SignInView. Nothing here changes behaviour, so a clean build is the real check. A manual look at the sign-in slide-in and the card back image would confirm nothing regressed.